The softphone window title gets its call-type text from a converter in a separate UI library, not from the model's call-type convertor. The title should use the model's mapping so call types read the same everywhere. That mapping must also accept the integer call type the call info provides.

The title getter builds a CallTypeConverter from LanvoVio.UI.Converters. It converts the current call's CallInfo.callType and appends " - " and the number. I want it to use CallTypeConvertor from BelteRen.Model.Converters instead, so there is one mapping for call codes such as the voicemail codes 257–259. Codes that mapping does not list return null, which shows as blank, so the title would start with " - ". I'm keeping the local variable name and the Convert call unchanged. Whether anything else in this file still needs the LanvoVio import needs a look.

The catch is that the model convertor runs long.Parse((string)value). callType is probably an int, so a boxed int would throw InvalidCastException, and the title getter would then fail on every read. I'm not converting callType to a string at this call site. I'd rather make the convertor accept the int by switching to System.Convert.ToInt64, which takes both the int and its numeric text. I'll update its doc comment to match. Non-numeric text still throws FormatException. Tests should show that a boxed int and the same number as text give the same result, for example 257, and that an unlisted code gives null.